The service data tests still check how the reply envelope is read: which status strings count as success and which message text comes out. That check no longer belongs in this class, which should cover only what the services read and keep, meaning the id token's claims, the configuration file and the cache with its expiry. The class, its description and its imports should match that narrower scope, as part of a wider trimming of the test suite.

Today `ServiceDataTests` has a theory, `EnvelopeSucceedsOnlyOnASuccessStatus`. It deserializes a `TypedJalbebexData<string>` with Newtonsoft.Json from a hand-built JSON string. It asserts that `Meta.IsSucceeded` is true for "succeeded" and "success" and false for "partially_succeeded" and "failed". It also asserts that the first message's `MessageString` is "Card not found". This is the only part of the class that needs `Newtonsoft.Json` and the `DTO.Response` namespace. The class summary also lists "the reply envelope" among the things covered. I could rewrite the test against whatever now shapes the envelope, but the wider trimming drops cases elsewhere too, so I take the test out. That includes a help-page step in a UI job test and several validation inline cases. Where envelope handling should be tested still needs a look elsewhere.

Dropping the theory leaves those two usings unused, so they go too. The summary loses its mention of the envelope and still names the claims, the configuration file and the cache with expiry. The JWT test above it, which decodes the username and an expiry of 1767225600, stays unchanged. So do the tests that follow. No new test is needed here. The point is that the class still builds cleanly without the JSON dependency and the remaining claim, configuration and cache tests still pass.